The toolbars assembly does not build. The partial declarations of UltraToolbarsManager name their base class in conflicting ways, and some merge code calls a member in a way the compiler rejects. The manager should compile cleanly so a form with menus and toolbars can be built and tested.

The partial declarations of UltraToolbarsManager do not agree on the base class. This file names it as Infragistics.Win.UltraWinToolbars.UltraComponentControlManagerBase, and another part names Infragistics.Shared.UltraComponentControlManagerBase. Partial declarations that give different base classes will not compile. I could pick one of the two qualified names and copy it everywhere, but each file already has its usings, so the clean fix is the plain name UltraComponentControlManagerBase in every part. Which type that name binds to still needs checking, and every part must land on the same one. The interfaces in this file are already unqualified, so only the base class changes here.

The merge loop calls this.ResolveMergeType(parentTool, childTool). The other call site in the merge code is being changed the same way, so ResolveMergeType is probably static, and an instance-qualified call to a static member is a compile error. Dropping "this." fixes it without changing what the call does. A test should build a form like the designer's, with a main menu bar, a File popup, state buttons in an option set and the four dock areas. It should check that the manager initializes and that ToolClick reports the tool keys.